The vehicle controller is hard to read because of poorly named locals. In the per-frame touch handling, the variable holding the current touch is called `Toooo`, and a comment repeats that name. In gear shifting, the two searches for a better gear use different names for the same idea: `currentGear` in one and `index` in the other. `currentGear` is also easy to confuse with the `CurrentGear` field. I want these names to say what they hold. This is part of a wider naming cleanup across the game scripts, and how the vehicle behaves must not change at all.

In `Update`, a default `UnityEngine.Touch` is declared. The loop over `Input.touchCount` then overwrites it with each touch and sets `sliding` when `gui.HitTest` hits that touch's position. After the loop, the last value's phase is checked, and `sliding` is cleared on `Ended` or `Canceled`. The variable is `Toooo`, which says nothing and looks like a typo. I'm renaming it to `touch` in the declaration, in the loop, in the phase check, and in the nearby comment. The comment refers to it by name, so it would be stale if I skipped it.

In the gear-shifting method, the over-rev branch runs when `EngineRPM >= MaxEngineRPM`. It scans `GearRatio` upward and takes the first index where `FrontLeftWheel.rpm * GearRatio[i]` is below `MaxEngineRPM`. The under-rev branch runs when `EngineRPM <= MinEngineRPM`. It scans downward and takes the first index whose product exceeds `MinEngineRPM`. Both searches start from `this.CurrentGear`, so with no match the gear stays the same. They hold the same concept under two names, and `currentGear` differs from the field `CurrentGear` only in case. I'll call both `appropriateGear`. The two branches are sibling blocks, so two locals with the same name don't clash in C#.

I could also tidy the logic at the same time, for example by changing how the touch loop works. I'm keeping this to renames only, so the task's requirement that behaviour stays identical is easy to check by reading. Any logic change should be a separate piece of work.

The renames stay local. `Toooo`, `currentGear` and `index` are method locals, so nothing outside the method can refer to them. The public surface, including `CurrentGear`, `GearRatio`, `sliding` and the RPM fields, keeps its names. A behaviour check should confirm that:
- over-rev picks the lowest qualifying index;
- under-rev picks the highest qualifying index;
- with no qualifying index, `CurrentGear` is unchanged;
- a touch over the GUI sets `sliding`;
- `sliding` is cleared when the last touch is `Ended` or `Canceled`.